In GutsLevel's room picker, the counter that walks through the five candidate rooms is named `funny`. That name says nothing about its job and slows down anyone reading or changing the level generation. The variable should get a name that describes its role as the index of the room being compared against the random pick. Which room gets chosen must not change.

In the normal branch, the code sets a counter to 0 and draws `spin` from `Random.Range(0, 5)`, which gives 0 to 4. It then runs five checks in a row: Room, RoomDown, Climb, Donut and DonutDown. Each check compares `spin` to the counter, adds that room on a match, and then increments the counter. Exactly one room gets added, and the comment says a breakable room follows it. The counter works as the position of the current candidate, so I'll call it `roomIndex`. That fits what it does and the existing comment about picking one of five rooms.

I'm keeping this to a pure rename. I could restructure it into a switch on `spin` or an array of room builders, but that would change the code's shape and risk reordering the candidates. The goal here is readability without any change in behaviour. The variable is local to this block, so no other code needs to change. Nearby renames like `dt` and `part` in the face scripts are separate edits. A test, if one existed, should check that each `spin` value from 0 to 4 still adds the same room, in the same order, before the breakable room.